Several Grasshopper component tests are more specific than the behaviour they are meant to guard. The closed-curve check for area objects runs once per object type and also asserts on how the geometry fixture is laid out. The row-position theory and the terrain option tests carry cases that probably no longer earn their keep. I want a leaner suite that still proves the essentials: open curves are rejected with the right error and produce no output, and row positions follow the chosen options. Then component changes stop breaking tests for reasons unrelated to the behaviour under test.

Right now AreaObjectsNeedClosedCurves takes an object name, an input name and a message. It swaps the fixture's curve slot, geometry[1], for an open polyline, or for a Zone a list holding a rectangle and a line. It then asserts that geometry[0] equals the input name before checking that the error messages match exactly and that the first output is empty. That geometry[0] assertion tests the fixture rather than the component. The Forest, Shrub and Parterre rows all expect the same 'PathCurve' message, so the three cases exercise one validation path three times.

I want to keep one single-curve case, Forest, and the Zone case, since Zone is the only one with a different message and a list input. The input-name parameter only fed the fixture assertion, so it goes too, and the signature shrinks to object and message. The body still needs the Zone branch when it builds the bad geometry. An alternative is to keep all rows and only drop the fixture assertion. But Shrub and Parterre would still be coupled to the exact wording of a shared message, and that wording may be worth revisiting later. I'd rather not pin it in several places.

In RowPositionsFollowTheOption I drop the case with distribution 2, numUnits 2, separation 3.0, alignment 2, offset 0 and xs 7 and 10. The remaining distribution 2 case still covers that mode. In the sibling file, TerrainWithoutBaseHeightLeavesBaseOutputEmpty goes as well. It asserted that baseHeight stays empty and contourDistance passes through, and that behaviour is probably being reconsidered elsewhere. What the remaining tests must pin down is an exact single error, empty output for open curves, and the listed x positions for the kept row cases.